The coupled-product collection filters still name their significance values through older enum types (CoupledProductSignificance here, Types.CoupledProduct.Significance elsewhere). Other code now uses the significance enum nested in CoupledProduct. The grouped and auto-grouped filters should refer to that same enum so all coupled-product code has one definition of these values. Otherwise the codes stored in the database and the codes the filters compare against can drift apart.

Right now this collection's setup builds two filter sets, one on _DynamicSql and one on ViewFilter. Each compares the "CoupledProductSignificance" constraint with CO_EQUAL against two values cast to short: CoupledProductSignificance.OrderedWithProduct and CoupledProductSignificance.OrderedTogetherWithProduct. The sibling grouped collection does the same. The alternative collections use Types.CoupledProduct.Significance.CPG_ALTERNATIVE. I want all of these to use CoupledProduct.EnumCoupledSignficance. OrderedWithProduct becomes GROUPED and OrderedTogetherWithProduct becomes AUTOGROUPED. The short cast and the filter structure stay as they are.

The mapping only holds if GROUPED and AUTOGROUPED have the same underlying numbers as the old members, because the filter compares raw shorts against stored data. I still need to check that against both enum definitions before trusting the swap. I'm not touching the odd spot where the first ViewFilter value goes onto the view root rather than under parentFOp. That needs its own look. The sibling grouped collection and both alternative collections get the same substitution. Any remaining uses of the old enums elsewhere in the project probably need converting too, and I should search for them. The enum name is spelled EnumCoupledSignficance, and I use it exactly as it is declared. A useful test loads a product with grouped and auto-grouped couplings plus an alternative one. It should confirm that this collection returns only the first two, and that the alternative collection still returns only the third.